The member placeholder substitution code no longer compiles after the subscription type enum and the two aggregate accessors were reorganised elsewhere in the business layer. The MEMBERSUBTYPE, MEMBERALLREMAINDER, MEMBERALLSUBAMOUNT and MEMBERALLSUBAMOUNTCURRENT placeholders still point at the old member names. Update these references so the project builds again and each placeholder produces the same text it did before: the translated subscription type label, the total remainder, and the all or current subscription amounts.

In the placeholder switch, MEMBERSUBTYPE compares CurrentSubscription.SubscriptionType against Subscription.SubType.Subscription, VisitsLimited and Cost. It maps each to a translated label and returns an empty string for no subscription or an unmatched type. The remainder and amount placeholders call GetRemainderAllSubscriptions(0) and GetSubAllAmounts(false/true). These no longer resolve because the SubType enum is now probably at namespace level rather than nested in Subscription. The two accessors now also seem to be reachable only through get_-prefixed methods that take an argument. The get_ form is unusual and how it came about is unclear, but it is the member name that resolves.

I am only changing references, not logic. The nested conditional keeps its order and its fallbacks, and the arguments 0, false and true are unchanged. I considered adding alias shims under the old names. I rejected that because it would keep two names alive for the same thing. GetSubAllPaid is still used as a property, so I leave it as it is. Other files that use Subscription.SubType or the old accessor names probably need the same update and still need a look.

A test should fill in a template that contains each of these four placeholders and check the output. It should cover a Subscription, a VisitsLimited and a Cost subscription, plus a null CurrentSubscription, which must give an empty string. The remainder and amount values should match direct calls with the same arguments.